Running an external process through our diagnostics helper can hang. If the child writes enough to standard error, or enough to standard output before we start reading, the pipe fills and the child blocks. Cancellation also does not reliably stop a wait that is already running. Both output streams should always be collected without stalling the child, and cancelling should actually end the wait and stop the process.

Right now the helper calls TryWait first and reads StandardOutput and StandardError with synchronous ReadToEnd only after the wait finishes. The existing comment already admits that heavy stderr output can stall the child. It is worse than that: neither pipe is drained while we wait, so any child that writes more than the pipe buffer blocks forever, and WaitForExit never returns. On top of that, TryWait hands the token to Task.Run, which only matters before the delegate starts. Once WaitForExit is running, cancelling does nothing.

My fix starts ReadToEndAsync on both streams before waiting, so both are drained while the child runs. I await them after the wait, then capture output first and stderr second in the builder, same order as before. In TryWait I race the WaitForExit task against Task.Delay(Timeout.Infinite, token) using WhenAny, and return false if the delay wins. The caller then calls TryKill, which should close the pipes so the read tasks complete. I should check that TryKill really closes them. If the kill fails, awaiting the reads could still hang. The abandoned WaitForExit task keeps running in the background until the process exits. Tests should cover a child that writes a large amount to stderr and still completes, and a long-running child whose cancellation returns promptly and kills it.